The menu scene builder has collected clutter that makes it harder to read and change than it needs to be. Some helpers take arguments or hand back values that nothing uses, one object is built into a local that is never read, the track positions repeat a hard-coded 36 instead of following the track list, and the track loop uses one-letter names. The same tidying is wanted across the other host builders. The scene that gets built must come out exactly as it does today. The only goal is code that says plainly what it depends on.

The scene setup calls MainMenu, ParentalControl, Garage, TrackMap and Photo, then hands the resulting canvases to the MenuCameraController. Garage takes the camera and hands back the CarSelection through an out parameter, and setup passes that into TrackMap. Nothing in TrackMap's body reads that parameter, and Garage never touches the camera. So the out parameter and the extra argument suggest a link between the garage and the track map that does not exist. Canvas takes an optional parent that every call leaves at null. In Photo, the PhotoSave added to Photo_preview goes into a local named save that nothing reads.

These are leftovers, not bugs. The cost is for whoever reads the code next: they have to trace each parameter to learn that it goes nowhere. I'll trim the signatures to what the bodies actually use. Garage takes no arguments and keeps its CarSelection as a local. TrackMap keeps only the camera. Canvas keeps only the name. Photo still adds the RawImage and PhotoSave, without the dead local. Before I drop Canvas's parent, I still need to check that no caller elsewhere in the file passes one. I also need to check that Garage and TrackMap have no other callers.

TrackPos is built from Enumerable.Range(0, 36), next to TrackNames, which is built from Range(1, 36). The track loop indexes TrackPos[i] for every i below TrackNames.Length. If TrackNames ever grew longer than TrackPos, that loop would overrun. I'll size TrackPos from TrackNames.Length so the positions follow the list. TrackNames is declared first, so the static initializer order still works. The comment on TrackNames points at TrackSelection relying on 36. I'd rather not keep a claim about another class in this file, so the comment will just say the map has 36 tracks. Whether TrackSelection really assumes that count is worth a separate look.

Inside the track loop, t and c become element and container. The body is long enough that the single letters cost something, especially since the car unlock branch refers back to both. The logic stays the same. Each element is named "Track_element_" + (i + 1), sits at TrackPos[i], and gets the box, animator clips, cube model, lock image and level number. Its container gets track_idx, track_name, difficulty 1 + 0.01·i, stars_required 0 for the first track and 4 + i after, and bonus rewards 3, 2, 1, 0. The unlock car is only added when i % 4 == 2 and i ≤ 30.

The other builders get the same kind of pass, so I'll keep the style consistent. Loops run to the array's Length instead of a repeated literal. The race camera uses lanes[0] instead of repeating 0.375. One-letter names such as w, n and F become words, ParseFloat and names. The redundant parent and origin arguments on the ResetZone Go call go away. The runner imports System.Collections.Generic instead of spelling out the namespace, and its header comment now points at the README's Commands section. None of these should change behaviour either.

A test should pin down that the built scene is unchanged. It should check for GUI_SelectCar, GUI_SelectTrack and GUI_Photo as root canvases with disabled Canvas components. There should be 36 track elements at the zigzag positions, with the same container fields. Unlock cars should appear exactly on indices 2, 6 and so on up to 30. Photo_preview should still carry both RawImage and PhotoSave. The camera controller should still receive the same canvas objects. A scripted host run through the garage and track map should give the same output as before.